Comparing WeekData values with == and != misbehaves when the left operand is null. Both operators return false, so two null references are not considered equal, and != does not give the opposite of ==. Null comparisons should work as they do for reference types, with != always the negation of ==.

At present, operator == on WeekData casts first to object and returns false whenever it is null, even if second is also null. Operator != has the same guard and also returns false. So with a null left side, both operators report false at once. A check such as week == null on a null variable says the two differ, and week != null says they are equal, which breaks ordinary null checks. When the left operand is not null, both operators defer to Equals. The comments say Equals returns false for a null argument, and I am leaving that path alone.

The fix stays inside the existing null guard. When first is null, == returns whether second is null, and != returns whether second is not null. The object casts stay so that the check does not call the overloaded operators again. Tests should cover null against null, null against a value, and a value against null for both operators, and confirm that != is always the negation of ==.